The template editor's property fields for width and height are named CampoAn and CampoAl, abbreviations that are hard to read next to CampoX, CampoY and CampoRotar and that say nothing about what they hold. Elsewhere in the project, names that no longer describe their use are being cleaned up in the same pass. In the template editor, each field name should read plainly as width and height. The editor must behave exactly as it does today: it fills, locks and saves the fields the same way. The aim is clearer code for whoever maintains the editor next.

In EditorDePlantillas the width and height text boxes appear in three places. The constructor wiring subscribes every field in the array of CampoX, CampoY, CampoAn, CampoAl and CampoRotar to TextChanged, which calls GuardarPropiedades. When a layer is selected, the code fills each box from _seleccionada, casting to int, and turns the boxes off with IsEnabled when the layer is Bloqueada. GuardarPropiedades returns early for a locked layer. For width and height it only accepts values of at least 1 and clamps them up to TamanoMinimo. None of that logic is wrong. The only problem is that "An" and "Al" don't name what they hold.

I'm renaming them to CampoAncho and CampoAlto, which match the model properties Ancho and Alto that they edit. A rename like this has to be complete. These fields are probably declared through x:Name in the control's XAML, so the markup needs the same change or the generated partial class won't compile. Any other code-behind or style that refers to them by name still needs a look. I'm not adding a wrapper or alias for the old names. That would leave two names for one control, and renaming the control is the simpler fix. The same cleanup in the cabin window is already changing constants whose names didn't match their use, so this fits the pass.

Behaviour should stay the same. The arrays keep the same five fields in the same order, the >= 1 checks and the TamanoMinimo clamp don't change, and the Bloqueada guard stays where it is. A test or manual check should cover four things: selecting a layer shows its integer width and height; typing a new width updates Ancho and is clamped to TamanoMinimo; a value below 1 is ignored; and a locked layer shows its size but keeps the width and height boxes turned off.